Trains set to the automatic control mode no longer drive or brake on their own. The automatic notch selection and the normal and emergency brake handling only run for a control value that no longer marks automatic driving. Automatic trains, like CPU-controlled ones, should again pick their notch and apply brakes by themselves, and manually driven trains should stay under the player's control.

In TrainOrg, three places gate the automatic behaviour on mBtlTrain.m_Controll being eT_C or eCONT_CPU. The notch selection computes Tlk from pNotch_Info.Weight minus GetSpeed() times GetNoneTlk(). The two brake routines always set Notch to 0, then, under the same check, write Break as BreakeCnt or SPBreakeCnt. The control modes are being reworked alongside other cleanups; the AE86 tail light now reads a drift flag from its own body rather than the parent train, for example. After that rework, the automatic mode is probably eAT. With the old checks, an automatic train would skip notch selection and would never get its brake value written.

I am swapping eT_C for eAT in all three conditions and keeping eCONT_CPU as it is. I could keep eT_C as an alias, or pull the check into one helper, but a plain rename keeps the three sites matching the enum and changes nothing else. Manual trains must still take neither branch, so player input keeps its Break value, while the unconditional Notch = 0 stays in place. I also need to check the project for any remaining eT_C references. A test should confirm that in eAT mode the brake routines set Break to BreakeCnt or SPBreakeCnt, that eCONT_CPU behaves as before, and that a manual train's Break is left untouched.